The help window's focus handler for its embedded browser is named SetWebBroswerFocus, a misspelling of "Browser". The typo makes the method hard to find when searching and looks careless in a public member. It should be renamed to the correct spelling, with no change in behaviour.

In the help form's setup, webBrowser1.GotFocus is wired to a public handler, SetWebBroswerFocus, which calls webBrowser1.Document.Focus(). The name misspells "Browser". That breaks searches for "Browser" and keeps the typo alive in anything that reuses it. The fix is a pure rename: change the method declaration and the GotFocus subscription in the constructor together, so the event still points at the same body. I am not adding a correctly spelled alias next to the old name. That would leave two public names for one handler, and a single rename is cleaner.

Because the method is public, I still need to search the whole project for any other reference to the old spelling, including designer files and reflection-style string lookups. Only then can I be sure the rename is complete. Behaviour does not change. The same handler runs on GotFocus and moves focus into the browser document. Any test would only need to confirm that focusing the browser control still hands focus to the document, which is probably simplest to check by hand.